Test method names in BattleTests and the other suites carry a "JobN_" prefix, such as Job1_ or Job4_. The numbers repeat across files and can appear out of order within a file, so they say nothing useful and clutter test runner output. The names should just describe the behaviour being checked, with no numbering. Test bodies and behaviour must stay exactly as they are.

Each [Fact] in BattleTests, for example Job1_BattleButtonLoadsGameShowsTheStatusAndTheBotJoinsAfterItsWaitCancelGoesBack or Job4_AHeroDeathLoadsWinOrLoseAndTheTimeOutLoadsTie, starts with a JobN_ prefix that looks like a planning index. The same scheme appears in the map, path, map tool and menu suites. There, Job1 and Job2 repeat across files, and MenuTests lists Job7 before Job5, so the numbers give no real ordering or grouping. The rest of each name already says what the test checks, so the prefix is only noise in runner output and in any filters.

I'll drop the prefix and keep the descriptive part exactly as it is, so names stay recognisable and nothing else moves. Renumbering or replacing the prefix with traits or categories would keep a scheme nobody uses, so a plain rename is simpler. Bodies, attributes and helpers such as PlayUntilPlacement and PlayMatch stay untouched. Within each file the stripped names must stay unique. That probably holds, because each suffix is already distinct, but MenuTests has two Job4_ and two Job5_ tests worth checking. No new tests are needed. The suites only need to compile and run under the new names, and any CI filter or script that matches on "Job" still needs a look.